The service-host controllers report failures to clients using bare numeric literals: 100000005 when the token check fails and 100000003 for general failures. Some controllers instead cast values from a `CustomState` enum. These magic numbers are scattered through every action in the purchase-plan controller and its sibling controllers. They are easy to mistype and hard to read. There is also no single place that says which code means what. Every failure path should name its code symbolically. The wire values clients already depend on must stay the same, so that behaviour is unchanged.

Every action in the purchase-plan controller follows the same shape. It deserializes `param.Data`, or takes plain arguments such as token, pageIndex, pageSize, keyWord and loginId. It calls `Session.Instance.CheckeToken`, calls `_purchasePlanService`, and returns `CustomResult.Success` or `CustomResult.Fail`. On a failed token check it returns `CustomResult.Fail(100000005, "安全验证失败，请重新登录")`. On a null or false service result it returns `CustomResult.Fail(100000003)`. In the catch block it logs through `LogHelper.WriteLog` and returns `CustomResult.Fail(100000003, ex.Message)`. The two literals repeat across add, modify, delete, both status changes, the device edit, and the paged, advanced and by-id queries.

These numbers need no lookup, but their meaning lives only in the reader's memory. The sibling controllers show two styles in use. The memorandum and reback-device controllers use raw literals. The production-knot controller uses `(int)CustomState.VerificationFail` and `(int)CustomState.Fail`. Two conventions for the same codes are the real problem. A client that branches on "token error" depends on every controller agreeing on 100000005, and nothing enforces that.

I want one type, `ResultCode`, with at least `TokenError` and `Fail`, and every call site names a member of it. I also want `CustomResult.Fail` to accept that type directly, so callers write `CustomResult.Fail(ResultCode.TokenError, ...)` with no casts. I could standardise on the existing `CustomState` and add `(int)` casts everywhere. That keeps the casts, though, and still lets any int slip through. A dedicated parameter type means a stray literal no longer reads as the natural thing to write. I still need to check how `CustomResult.Fail` is declared today. It is called with one, two and three arguments (the memorandum controller passes a trailing null), so every overload has to accept the new type. I should also check whether an int overload remains for callers I do not touch.

The values must not move. `ResultCode.TokenError` has to equal 100000005 and `ResultCode.Fail` 100000003, or every client comparing codes breaks silently. I also need to confirm that `CustomState.VerificationFail` and `CustomState.Fail` hold those same numbers. If they differ, the production-knot controller was sending different codes, and unifying it changes its output. That would need to be a deliberate decision. If `CustomState` becomes unused afterwards, I can remove it, but only after searching for other references.

The edit to this file is mechanical. Messages, log text, the null and false checks and the paging arguments stay exactly as they are. Only the first argument of `Fail` changes. The same substitution goes into the memorandum, reback-device and production-knot controllers, and into any other controller still carrying these literals. The serialized result probably writes the code as a number. If `ResultCode` is an enum and `CustomResult` stores it as-is, Newtonsoft might still emit the integer, but I need to verify that the JSON output does not switch to a name or shape clients would not expect.

A test should pin the wire contract. With an invalid token, any purchase-plan action should produce a result whose serialized code is 100000005 and whose message is unchanged. When the service returns null or false, the code should be 100000003. When the service throws, the code should be 100000003 and the message should be the exception text. The most valuable assertion checks the raw JSON number rather than the enum member, because that is what protects existing clients.